The channel view models and the device view model hold their mute state in fields called `_mutley` and `_mutleyAll`. Their event handlers are named `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged`. The name is a pun and hides what the fields hold: the channel's own mute entity and the shared mute-all entity. Anyone reading or searching for mute handling has to know the joke to find it, and comments already call the same field `_muteAll`. I want plain names used the same way in every view model that touches mute. The names change and the behaviour stays exactly as it is.

In this input channel view model, the constructor fetches an `InputMute` through `provider.FetchOne<InputMute>()` and stores it in `_mutley`. It also stores the injected `Muteall` in `_mutleyAll` and subscribes `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged` to their `PropertyChanged` events. `IsMuted` reads `_mutley.Value`, and `ApplyMute` writes to it. The mute-all handler raises a change for `MuteState` through `SafeGuiInvoker`. Dispose unsubscribes both handlers. None of this is wrong. The trouble is only the naming: "mutley" says nothing about what the field is. One of the output view models even carries a comment that says "_muteAll handled by injected model" above a field named `_mutleyAll`, so the code and its comments already disagree.

I rename the fields to `_mute` and `_muteAll` and the handlers to `Mute_PropertyChanged` and `MuteAll_PropertyChanged`. These names follow the types they wrap and the existing comment, and they are consistent with the other handler names here, such as `HidePolarity_PropertyChanged` and `NameSubject_PropertyChanged`. A longer name like `_inputMute` would be more specific. But the sibling output view models hold an `OutputMute` in the same slot, and one shared name across all of them makes the parallel code easier to compare, so I keep the short names.

The rename has to be complete wherever the names appear. Here that means the field declarations, the constructor assignments and subscriptions, the write in `ApplyMute`, the `IsMuted` getter, the two handler definitions, and the unsubscriptions in Dispose. The subscription and unsubscription must name the same handler after the rename. Otherwise an event would stay attached and the view model would leak. Because these are private members, the compiler catches any reference I miss.

The same rename goes into the two output channel view models. There it also touches `IsMuteAll` and the `MuteState` expressions that read the mute-all value. It also goes into the NetworkConfig device view model, whose `_mutleyAll` comes from `device.Layout.UncategorizedEntities.OfType<Muteall>()?.Single()`. There I only change the name and keep the lookup and its lambda subscription as they are. Other files probably use the same names too, so I need to search the whole solution for "mutley" to catch them all, including any XAML or test code that uses the handler names as strings.

Nothing observable should change, so tests need to pin down behaviour rather than names. Setting `IsMuted` should reach the mute entity's `Value`. A change on the mute entity should raise `IsMuted` and `MuteState`, and a change on mute-all should raise `MuteState`. The channel's own mute should win over mute-all when the state is reported. After Dispose, firing either entity's `PropertyChanged` should raise nothing on the view model. That last check confirms the handlers still unsubscribe under their new names.